The fast-travel pads in the gondola area fire as soon as the player walks onto them. That makes travel easy to set off by accident. Worse, after arriving at one node, just walking around there can send the player straight back to where they came from. Travel should happen only when the player deliberately clicks a button at each node, placed ahead of the node at eye height. Moving about after arrival must not trigger a return trip. The scene's status readout should also show each node's activation, so fast travel can be checked at a glance.

Right now TravelPad builds a PuzzleZone called "Pad" beside each FastTravelNode, at the given x offset, half a unit up, with radius 2. A TriggerInterpolation on that zone drives a "Pressed" value, and a FastTravelNodeButton on the pad uses that value as its pressedInterpolator. So the only thing that presses the button is the player's body being inside the zone. The nodes are at x -10 and x 60, with pads offset by +2 and -2, which puts them at about x -8 and x 58. After travelling, the player is already in the other node's neighbourhood. Walking a couple of units there lands them on the return pad, and they get bounced back. Presence is simply the wrong input for something that should be an explicit choice.

The fix is to make the press come from a click. The scene already has a Touch helper that wraps a value in something the crosshair can click, and the bass tiles are already driven by the Cursor's click message. Reusing it keeps fast travel consistent with the rest of the example and avoids inventing a second click mechanism. I'll create the value under the node, give it to Touch at (x, 0.7, 2) with a thin 0.5 by 0.5 by 0.1 box, and put the FastTravelNodeButton on the returned value's own GameObject. That object is what receives the crosshair message, and the button's pressedInterpolator stays that same value. I'm passing false to Touch, which I take to mean the value is set on the click rather than toggled; that needs a quick look to confirm. I'll rename the helper to TravelButton so nobody later expects a pad, and give it a doc comment saying where the button sits.

Placement matters. Putting the button 2 ahead in z rather than at the node's side means standing where the node drops you doesn't overlap it. The 0.7 height puts it roughly at eye level, so it reads as something to look at and click. The x offsets stay at +2 and -2, so each button still sits on the side facing the area's middle. One edge case is repeated activation. With the trigger gone, nothing re-presses the button unless the player clicks again, which is exactly the "once" behaviour I want.

For tests and the status line I need a handle on the nodes, so I'll keep them in a static array next to gondolaStops. The status output will then print each node's activationInterpolator value, guarded against the array or its first entry being null, the same way the gondola line is guarded. The header comment describing how to play the scene also has to change. It currently mentions a fast-travel pad at x -8; it should say to click the button ahead from x -8 to reach x 62, and from x 58 to come back to x -12. The achievement wiring on fadeOutInterpolator stays as it is.

The test should play this the way the host would. It puts a minimal player at (-8, 1, 100), builds the gondola area and activates the scene. It then sends OnCrosshairDown to the "TravelButton" child of the first node and runs a few seconds. At that point it asserts the player ends up at (62, 1, 100), within a small tolerance.

The test then has to cover the regression itself. It moves the player to (58, 1, 100), where the old return pad would have caught them and which is directly behind the other node's button. It runs again and asserts the position hasn't changed. That second check is what separates a click-driven button from the old trigger zone.